The shared localization and level data on the `Languages` component lives in two static fields named `l` and `n`. Those names say nothing about what they hold. Every caller also has to cast before indexing: `l` is declared as `object[]` yet gets cast to `object[]` anyway, and `n` is cast to `object[][]`. Reading any UI code that pulls in translated text or the per-map record times is harder than it needs to be. Please give these two fields descriptive names that make clear one holds the localized strings and the other holds the map records. Update every caller, including the in-game GUI, so menus, chat and level cycling behave exactly as before.

Today `MainGUI` reaches the language tables through `((object[])Languages.l)[language]`. It then slices by section and index in `LangText`, and does the same again for the language-name button, which reads table 0 at `language - 1`. For level data it casts `(object[][])Languages.n` in three places: the two server level-change buttons, which read entry `[0]` of the current level and `levels.Length`, and the end-of-run label, which reads `[Application.loadedLevel - 1][1]`. The fields themselves are already declared with those types. `l` is `object[]` and `n` is `object[][]`, so every one of these casts is redundant noise on top of names that explain nothing.

I'm renaming `l` to `LocalizedStrings` and `n` to `MapRecords` in `Languages`, keeping the declared types and initializers unchanged. Once the names are right, the casts can go, since the static types already match. I considered adding wrapper accessors such as a `GetString(section, index)` helper. That would change call shapes across several files, though, and the slicing here runs through `RuntimeServices.GetSlice` on loosely typed objects. A pure rename keeps behaviour identical and the change easy to review. `LangText` already serves as the local helper in this class anyway.

The fields are public statics, so every reference has to move with the rename or the build breaks. That covers `MainGUI`, `MainMenu` (chat text on server init and connect, and the anti-aliasing strings) and `NetworkMainMenuChat`, whose `ServerText` keeps its `string[][]` cast because the element type really is `object`. Anything else that still uses `Languages.l` or `Languages.n` needs a search before I'm done. That includes scripts wired up in scenes or prefabs, and anything looked up by name through reflection or `SendMessage`-style string calls, which the compiler would not catch. The `[NonSerialized]` attribute stays, so no serialized scene data depends on the old names.

Edge cases don't change. The indexing math is the same, including `language - 1`, `loadedLevel - 1` and the wrap-around when cycling `CurrentLevelServer`. For testing, I'd check that `LangText` returns the same strings for both languages, that the end screen's developer-time label matches the right `MapRecords` entry for each loaded level, and that the server level button still shows the level name and the count out of `MapRecords.Length`. A compile check with no lingering references to the old names is the main guard.